This project class still leans on the shared `Oem` enum and on `MbsObject.COL` for column positions. When the grid's column layout comes from the internal Modbus definition instead, reading the config ID by a hard-coded enum index can pick up the wrong cell. Config-ID lookups in row checking and row updates should follow the internal column layout, and the default OEM code should be registered without depending on that enum.

Both `CheckThisRowSpecific` and `UpdateObjectsFromRowInfo` read the config ID by casting `MbsObject.COL.CONFIG_ID` to an int. They then subtract one and index `mInternal.MbsObjects`. The rest of this class already goes through `mInternal` for columns, using things like `mInternal.COL_CONFIGID` and `mInternal.GetInternalCols()`. So the hard-coded enum offset is the odd one out. If the two layouts ever differ, `objConfigId` or `safeIndex` points at the wrong object, or past the end of the list. The constructor also adds `Oem.STD` to `OemCodes`.

I will read the column through `InternalMbs._COL_CONFIGID`. It is a static member, so both methods can use it without an instance. That keeps these reads tied to the internal column set rather than to the `MbsObject` enum. The constructor will add the literal 0, which probably matches what `Oem.STD` stood for; I still need to check that `OemCodes` holds ints and that the value matches. I should also look at whether `_COL_CONFIGID` and the instance `COL_CONFIGID` can hold different values. A test should check that editing a virtual row still marks the config-ID cell read-only. It should also check that updating a row resolves the correct `MbsObjects` entry.